The ground/padlock, subordinated-work, team-box and work-check tests leave their screens open, or at least in front, after they finish. Some tests close only the check-generation or team-box forms at the very end of their body, and only when every assertion before that passes. A failing test leaves forms visible and their scanner started, and the tests that follow then misbehave. Each test in this class should leave no screen of these jobs in front, pass or fail. When the ground-card status check fails, its message should also show the card's local status, so the failure is easier to diagnose.

Right now several tests in GroundAndWorkTests end with calls like CloseAll<FCheckGeneration>() or CloseAll<FTeamBoxReadCards>(). That helper walks Application.OpenForms filtered by type and calls Close on each form. The calls sit at the end of the test's UI delegate, so they run only if every earlier assertion passes. When an assertion throws, the forms stay open and in front, and whatever scanner they started keeps running. Other screens these tests touch are never cleaned up at all: FPrincipalSubordinados, FPrincipalTierras, FLectGroundCards, FPrincipalNuevo, and the cuts view windows. The next test can then find a stale form through Open<F>() or get scans routed to the wrong screen.

The cleanup has to run whatever the outcome, so I am moving it out of the test bodies into xUnit's per-test teardown. I'll make the class implement IDisposable. xUnit builds a new instance for each test and disposes it afterwards, even when the test fails. Dispose runs its work through TestEnv.UI, since the forms belong to the UI thread. It calls WindowControl.CloseCutsViewWindows() and then goes through a snapshot of Application.OpenForms, taken with ToList because the collection could change while I iterate. It hides every form whose type is one of the six I care about.

I am hiding the forms rather than closing them. The code around these screens probably reuses form instances, keeping them alive and showing them again rather than constructing new ones. Closing could dispose something the application later tries to show. Hiding takes the form out of the front and, as the Dispose comment I'm adding says, should stop its scanner, which is probably tied to visibility or activation. That is worth checking in the form code. I do know from the existing Until(() => Open<F>() != null) waits that Open<F> is how tests locate screens. If Open<F> returns hidden forms as well, a hidden leftover could still be picked up. I need to confirm that it filters on Visible, or that the forms come back properly when they are shown again.

Once the teardown is in place, the generic CloseAll helper has no callers left, so I'll delete it along with the four places that used it. Leaving both in place would mean two competing cleanup strategies, closing in some tests and hiding in others.

Separately, the ground padlock test asserts Until(() => ServerStatus("WORK0013", code) == serverStatus). When that times out, the message today gives only the button name and the messages collected in TestEnv.Messages. I'll add the local card status from DB.DBManager.GetInstance().GetCardByCodeAndPlant(code).Status. The failure will then show whether the local update happened and only the sync to the server is lagging, or whether the read never changed the card at all. The assertion on the local status that follows stays as it is.

To check this, each test should pass on its own and in any order within the class. A test that is made to fail deliberately should not break the test after it. Running the team-box test after the subordinated ones is a good case, since both rely on FCheckGeneration showing up fresh.